The clip library's infrastructure code does not compile cleanly. Some files import namespaces they never use, and a cached-metadata record is shaped in a way that clashes with the rest of the split library class. The build should succeed without those warnings or errors and without any change in behaviour.

This part of `LocalClipLibrary` imports `Flashback.Core.Hotkeys`, `Flashback.Core.Replay` and `Flashback.Infrastructure.Diagnostics`. Nothing here appears to use them, and the same clutter turns up in the logging and persistence files. It also declares `CachedMetadataFile` as a full positional record holding Length, LastWriteUtc and Metadata. That record is a nested type of a partial class spread over several files, so another part probably declares or expects it too, which would break the build. I will keep this declaration as a bare `partial record` and leave the shape to the other part, so the members are defined only once. Deleting this declaration outright is not the route I want: the doc comment explaining Length and LastWriteUtc stays with it. I still need to check that the other declaration is marked partial and has those three members.

The edit depends on other things that change alongside it. The deletion outcome kind is renamed from `Protected` to `AccessDenied`. `RenameAsync` gains a default cancellation token, and `ReadStoredMetadataAsync` is now called positionally. Once the build is clean, the existing metadata-cache tests should still show that a cached entry is reused only while the file's length and write time are unchanged.